Several UI test classes each carry their own private helper for selecting a grid row, and the copies behave differently. Some never mark the row selected, and one silently does nothing when the row is missing. Tests should share one consistent way of picking a row, as a click would.

Right now each test class defines its own static Select. The employee tests match a string value against a named column and set CurrentCell to the first visible cell, but never set row.Selected. The input tests always match on the first cell and do set row.Selected. The controller tests compare against a named column but always point CurrentCell at cell 0. They also don't return on a match, and they never throw when nothing matches, so a typo or a missing row goes unnoticed until some later assertion. Handlers that read SelectedRows rather than CurrentRow would behave differently depending on which copy a test used.

I'll put one Select on the Ui helper. It takes a column name and an object value, compares the two as strings, picks the first visible cell, marks the row selected, pumps events and throws if no row matches. I'll add an overload that takes a form and a grid name. Callers that relied on "first cell" will pass Columns[0].Name explicitly, and the private copies go away. A test should check that SelectedRows and CurrentRow agree, and that a missing value throws.